Calls into the shared CommonDocumentPrint helpers are written inconsistently across the print code. Some use the fully qualified Evdadex.Common.DocumentPrint.CommonDocumentPrint path, and others use bare names. Make these calls uniform and readable without changing the computed area keys or the amounts.

In ReplaceToWork and ReplaceToWorkForReport, the area key is built with the long path Evdadex.Common.DocumentPrint.CommonDocumentPrint.ChangeStrings(areaCnt, 2). Other forms are moving to the plain CommonDocumentPrint.ChangeStrings form. C0270Form drops the same long prefix for the Excel window helpers. C0260Form reaches the same form from the other side and stops calling ChangeStrings, JudgeExpensesCode and TrancateNumber unqualified. I want this file to read the same way: qualify with the class name and leave out the namespace. That keeps it clear where ChangeStrings comes from, unlike a bare call, and avoids the noise of the full path.

This only compiles if CommonDocumentPrint resolves in this file through an existing Imports or the enclosing namespace, so I need to check that before relying on it. I also need to make sure no other CommonDocumentPrint type is in scope that could make the name ambiguous. The behaviour should not change at all, since strArea is still ChangeStrings(areaCnt, 2). The existing tests for the work and report amounts, or a build plus one print run, should show the same results.